The runner battle has no notion of which heroes are actually fighting. The party slots only list heroes the account owns, but level scripts also need to bring in guests and helpers the account does not own, each from a preset level, model and equipment. They also need to give a hero a skill, take a hero out again, and clear the whole battle afterwards. The party system and other battle code need an ordered battle line-up, with the hero in front first. Without it, scripted and tutorial stages cannot be set up, and borrowed heroes would leak into the account's roster.

DDPlayer today keeps the owned heroes in characterList, keyed by uint ID, and the party order in m_charSlotNumber, where 0 marks an empty slot. Nothing records who is in the current battle. DDPartySystem's activeCharacter needs that record: it indexes DDPlayer's m_BattlePlayerList and treats entry zero as the hero in front. So the first step is a public, ordered m_BattlePlayerList on DDPlayer.

I could reuse m_charSlotNumber directly, but it only holds IDs of owned heroes. Scripts need extra helpers at the end and heroes the account never bought. A separate list of DDPlayerCharacter references fits better. StartBattleGame seeds it from the party slots in order, skips zeros, and looks each ID up in characterList. That lookup assumes every non-zero slot ID is present in characterList.

ToBattlePlayer brings in a hero by PID. If characterList lacks the hero, it makes one with CreateCharacter at level 1 and stores it there without purchasing it. A negative slot, or one at or past the list's count, appends the hero; any other slot inserts it at that position, so the hero in front can be replaced. UnBattlePlayer does the reverse. It returns early for an unknown PID. Otherwise it removes the hero from the list, and if the hero is not isPurchased it also drops it from characterList and destroys its GameObject, so borrowed heroes never stay in the roster. RemoveAllPlayer walks a copy of the list, because UnBattlePlayer changes the original, and then clears it.

LoadPlayerData covers preset players. It creates the hero at pm.Level and registers it in characterList, overwriting any existing entry under that ID; I still need to look at whether a caller ever passes an owned ID. It then instantiates pm.prefab under the hero if Resources.Load finds it, and fills weapon, head and body from pm's IDs. Those items are not inventory items, so I build bare IEquip objects, and return null when GetEquipInfo knows no such item. An unknown ID then leaves the slot empty instead of failing later. UpdateStats_OnlyCharacter refreshes the stats afterwards. LoadSkill creates the ability through DDGameDataParser.CreateAbility and parents it to the hero. When the ability is an Ability_WeaponSkill, it becomes m_SpecifyWeaponSkill, which is what the new UseWeaponSkill on DDPlayerCharacter fires.

Every hero that is appended to the battle passes through one helper; a hero that ToBattlePlayer inserts at a slot does not. It adds an Animation component when the hero has none, because the battle code probably plays clips on heroes the same way Monster requires an Animation. Alongside this, DDGameDataParser gains stage monster data and pet trimming, DDPlayerCharacter gains dash and weapon-skill calls, and DDPartySystem reads the new list. Callers in the level scripts still need a look to confirm they use the slot convention above. Calling ToBattlePlayer for a hero already in the list adds it a second time, and UnBattlePlayer removes only one entry; I should check whether any script does that.

Tests should pin down several things. StartBattleGame keeps slot order and skips zeros. ToBattlePlayer creates an unowned hero at level 1, inserts at a valid slot, and appends for -1 or an out-of-range slot. UnBattlePlayer destroys only heroes that are not purchased, and leaves owned ones in characterList. RemoveAllPlayer leaves the list empty. LoadPlayerData yields null equipment for unknown item IDs and the requested level for known ones. LoadSkill sets m_SpecifyWeaponSkill only for weapon skills.